The main window declares its fields and delegates but has no behaviour. On start it does not restore its saved position or always-on-top setting, reload cached scores, or begin polling for updates. The menu cannot switch between the fixtures, results, table and live scores views. Background results never reach the UI: the status line, fixture rows and tray balloons for goals or period changes stay untouched. Closing does not save window bounds or the score cache. The title and status format strings are also never set. The window should load, refresh, notify and shut down cleanly.

Right now the form class holds two interval constants, the `_titleFormat` and `_statusFormat` shared fields with no initialiser, some state fields (`_isClosing`, `_updateCount`, `_updateThread` and others), and three delegate types. Nothing uses them. Both format fields are Nothing, so any `String.Format` against them would throw before a title or status could appear. I will set them from `ProtocolConstants.TitleFormat` and `ProtocolConstants.StatusFormat`. The other files fix the same kind of missing initialiser: the highlight colour, the sync lock and the games cache.

Network work must stay off the UI thread. `ScoreUpdater` now takes the form and an array of `AutoResetEvent`s, and its `Run` method waits on them. So on load I create that array, start `Run` on a background thread, and let `tmrUpdate_Tick` and `RefreshNow` do nothing but set events. Doing the requests inside the tick handler, or inside a `BackgroundWorker` per tick, would be simpler to write. But it would freeze the window during slow responses, and it would lose the single ordered worker that serialises requests through `_syncLock`. The array is declared with `APPLICATION_EXITING_INDEX` as its upper bound, so it has exactly enough slots for every enum value, and the exit event stays last.

Because the worker calls back into the form, `ShowStatus`, `ShowFixtures(FixtureList)` and `ShowScores` each check `InvokeRequired` and re-enter through the matching delegate. A Nothing message to `ShowStatus` means success and shows the timestamped status. Closing has to stop the worker cleanly. I register a wait on `AppInstance.ShutdownEvent` that calls `BeginInvoke(Close)`. In `FormClosing` I stop the timer, set the exiting event and unregister the wait. If the worker is already inside an `Invoke` while the form goes away, the updater catches `InvalidOperationException` and leaves its loop. Close also saves settings and writes `ScoreRecord.SharedScores` through the file store. For bounds I use `RestoreBounds` unless the window is normal, so a minimised or maximised close does not save a useless rectangle.

Edge cases. The cached score file may be missing or of the wrong type, so `TryCast` and a Nothing check guard it. Empty saved bounds leave the designer size alone. For balloons, the wanted change mask starts as `NoChange`. Unless the preference is goals or end-of-period, no game matches and no balloon shows. A game whose fixture is unknown is skipped, not dereferenced. Tray visibility follows `DisplayTrayIcon`, except that it stays on while the window is hidden. Minimising with `MinimiseToSysTray` hides the window and shows the icon, and restoring puts the icon back under the setting.

Other parts have to grow with this. `FixturesView` needs `ShowFixtures`, `ShowResults`, `ShowTable`, `UpdateFixtures` and `UpdateScores`. `GameState` needs `HomeScore`, `AwayScore`, `Changes` and `GetGames`. The parameterless handlers such as `tmrUpdate_Tick`, `mnuAlwaysOnTop_CheckedChanged` and `MainForm_Resize` must be wired to their controls' events. That wiring still needs checking against the designer. `ShowView` strips the `&` from the menu text for the title. `ApplySettings` is Friend so the settings dialog can reapply the update interval.

Tests should pin down these points:
- The title and status formats are non-null, so the first `ShowView` and `ShowStatus(Nothing)` do not throw.
- The event array has a slot for every `UpdateEvent` value.
- Balloon text appears only for changes matching the display preference, and never when the preference is off.
- Close saves `RestoreBounds` when minimised.
- The exiting event lets the updater thread end.